Adding a player from the recruit list should make him a friend straight away, and he should still be in the friend list when it is asked for again from the server. Today nothing checks this path, so a regression where recruit-added friends disappear from a refreshed list would go unnoticed. Cover it against the live hall login.

The hall test class already checks friend add and delete through the friend system, polling with RunUntil until GetFriendData reports the expected state. The recruit path is different: EmployerFriendMgr.ReqAddFriend sends the add. Nothing confirms that the friend it creates is the same record the friend system keeps, or that it comes back when the list is fetched fresh. So I am writing a fact that adds character 200004 through ReqAddFriend and waits until the friend system knows him. Then it clears FriendList locally and calls RequestNewFriendDataList, so the second lookup can only pass if the server's list holds him and not because of a cached entry.

Checking the name as well as presence pins down that the server sends full data. I expect "Heron" from the test account's fixtures, which probably needs a look. Since HallLogin is a shared fixture, the test has to clean up after itself. It raises the usual delete-friend UI event with a PlayerID for 200004 and waits for removal, so other tests that touch the friend list start from the same state.